The world tests cover interactions and victory but say nothing about the player's inventory, so regressions in it go unnoticed until someone plays. The inventory needs coverage of its main behaviours. It should open on the Inventory action and block player actions. Equipping and unequipping the gun should work through the third-person controller. Healing items should heal or cure, and stay in the bag when they would do nothing. Ammo should merge, reload and unload. Herbs and medicine should combine. Discarding should drop a pickup but never the equipped weapon. Each state change should also reach the networked player properties.

Right now the test file ends with the interact-rule tests, the last of which checks that the victory controller reaches VICTORY. Nothing drives the inventory UI. Yet the inventory touches several systems at once: the InventorySystem on the player, the Opsive third-person controller's own Inventory component, the inventory controller's inUse flag, the player's blockPlayerAction, and the Photon custom properties that mirror each slot plus health and poison for other clients. A break in any of those links would go unnoticed. So I want a new test class in the same WorldTest style that exercises the real UI by clicking named buttons, without calling the system's methods directly.

I want small helpers to keep each test readable. Bag reaches Level.Player.player.inventory. Items renders the bag as "namexcount" pairs so one string assertion can check several slots and their order. Prop reads PhotonNetwork.player.customProperties. Open fills slots from 1 onward, since slot 0 holds the character's own starting item. It then steps the host about 0.6 seconds before pressing "Inventory", because the action probably needs the level to settle first. Combine clicks the first slot, then "Combine", then the second slot, which is how a player would do it.

Character choice matters. Character 5 starts with the gun, so equipping it should make the Opsive controller's CurrentItemType equal itemTypes[0] with a count of 15. Equipping it again should unequip, leaving CurrentItemType null and equippedItem at -1. The slot label should read "E" while the gun is equipped. Character 2 starts with a healing item in slot 0, which is how the healing tests work.

For healing, the edge case is full health. Using painkillers must show the exact "perfect health" inspection text and leave the item in place. After setting health to 50, using it should bring health to 130. Health is the clearest value to pin, so I check it both locally and in the Health property. The bag must then compact, with item 6 moving into slot 0 and Slot0Name synced. Poison gets the same treatment: it is cured, the Poison property reads 0, and slot 0 empties.

For ammo on character 5, I set the gun's loaded count to 10 and place ammo stacks of 3 and 40. Merging them should give 43 and free a slot. Combining ammo onto the gun should top it up to 15 and leave 38. Combining the gun with an empty slot should unload it, giving a gun at 0, ammo at 50 (the stack capped) and the overflow of 3 in a new slot. The herb chain checks the herb plus the character's own slot-0 item into a remedy (7), then the remedy plus medicine into an aid kit (10). Each step compacts the bag and syncs the slot properties.

Discard needs two assertions. Discarding ammo should spawn exactly one Item pickup carrying the same name and count, and clear the slot locally and in Slot1Name. Discarding the equipped gun must do nothing, so the gun stays in slot 0 and there is still only one pickup. Apart from using test helpers like Level.Click and Level.Press, which still need a look to confirm they accept these names, no production code needs to change. Comparing prefixes of Items() keeps the assertions independent of how many empty slots trail.